The lower bound on the monster-capacity settings (base capacity and absolute max) is a literal 40 in the config code, separate from the minimum the spawn rules themselves use. If either value changes, the config can accept a capacity the rules won't honor, or reject one they would. Both capacity settings should take their floor from the rules' own minimum.

Right now `_capBase` ("CapacityBase", default 60, max 200) and `_capMax` ("CapacityMax", default 120, max 300) are built through `I(...)` with a hardcoded minimum of 40. That floor is a copy of a rule that really belongs in `TempestRules`, which already exposes `MinCapacity`. Two copies of one number will drift. So I want both entries to read their lower bound from `TempestRules.MinCapacity` rather than pick a new literal or clamp again somewhere else. That keeps a single source of truth, and the config UI range follows automatically. The "(game: 40)" in the descriptions refers to the game's own cap, not this floor, so that wording stays as is.

I need to check that `MinCapacity` is probably a compile-time-compatible int, and that it stays at or below the defaults of 60 and 120 and below the maxima. Otherwise `I` would get an inverted range or a default outside it. `CapacityPerExtraPlayer` and `CapacityHeadroom` aren't floors on total capacity, so they keep their own bounds. A test should confirm that both entries report `TempestRules.MinCapacity` as their minimum and that their defaults fall inside the resulting range.